The scene item list data source has misleading local names that look copied from the character or location sources. The constructor calls an item variable `Ch`. The drop handler calls the destination scene `ch` and loops over items as `ThisLoc`. Anyone reading the add/remove logic has to work out that "Ch" is neither a character nor a chapter, and that "ThisLoc" is not a location. The names should say what each variable holds, matching the sibling character and location sources. Behaviour should not change.

The constructor walks `Sc.ItemIDs` from 1 through `Count()`. For each ID it looks up the item with `cProject.Items.get_ByID` and adds it to `Items`, keyed by `ID.ToString()`, into a local named `Ch`. In the drop handler, the scene fetched by `intScID` is held in `ch`. Both the add loop and the remove loop iterate `cProject.Items` as `ThisLoc`, test `selectedObjs.Contains((nuint)ThisLoc.ID)`, and call `AddItemByID` or `RemoveItemByID` on `ch`. After `EndUpdates` it calls `NotifyChanged(eRecord.eScene, ch.ID)`. Nothing here is a character or a location, so the names are simply wrong for this file.

I'm renaming the loop variables and the constructor local to `ThisItem` and the scene to `Sc`. That matches the names I'm settling on in the character and location sources, where the scene also becomes `Sc` and the element variables get type-appropriate names, so all three files read the same way. `Sc` is also the name of the constructor's scene parameter, but that is in a different method, so the drop handler can use it without clashing. I'm not touching the logic. Notification still happens unconditionally here, unlike the character source, which notifies only when `UpdateScene` is set. Aligning that would change behaviour, which is out of scope for a rename.

The things to check are that every reference moves together: the `Contains` cast, both method calls, the console message, and the final `NotifyChanged`. A missed one would fail to compile, or could bind to something else in scope. A test should pin that dropping selected items adds them to the destination scene, removing drops them, and the scene notification fires with the same scene ID as before.